The card reconciliation screen needs to build and behave cleanly again. Its reconcile and change-receipt actions should get the compatibility message straight from the reconciliation check. The whole flow, matching acquirer card sales to receivables and undoing the match, should be covered by an automated test.

Today the screen declares `msg` as an empty string and passes it by `ref` to `tefTituloFinanceira.CompatibilidadeConciliacao` and `CompatibilidadeRecebimento`. When the check passes, it prepends that message to a `Question` prompt. These methods only produce the message and never read it, so the intent is for them to take an `out` parameter, which probably changes alongside this. The callers then have to pass `out msg`. The empty initializer becomes harmless but redundant.

I'm also dropping the `using static EvnoLia.PelvaLio.AppBase` import. I expect `Question(this, …)` to resolve through the form's own base, but that still needs a compile check, not an assumption. With `out`, the callee must assign `msg` on every path, including when it returns false. That part belongs to the other side.

A test should open the screen as the menu does, with one sale that has a matching title by NSU, date and value and one sale without. It should check that reconciling links only the matching pair and that undoing it clears the link.